The form designer files across the solution set `CurrentNamingControlDataBase` on labels and text boxes to a scattered mix of `NamingControlDataBase` values, such as `Name_to_name`, `None`, `No`, `Normal`, `Naming`, `Small`, `Date`, `Payment` and `TarikhAzGozareshatBCA`. This includes the payroll form in `Acc.Pay.Hogugi`, with its buyback-parameter amount fields and its leave (morkhasi) day/hour fields. Every one of these controls should take its naming from the fiscal-year database instead. Then captions and names resolve from one consistent source, and the forms stop depending on naming options that no longer mean anything.

In the `Acc.Pay.Hogugi` form, the five `txtMablagParametrBazkharid` fields each have `CurrentNamingControlDataBase` set to `NamingControlDataBase.Name_to_name`. So does each leave field: the remaining, bought, remaining-before-month, used, inserted and included leave, each in a daily (`Ruzane`) and an hourly (`Saati`) variant. Whatever lookup the control performs for its naming therefore goes through the `Name_to_name` path. The same pattern repeats elsewhere, each with its own value. In `GeneralFRM.Forms`, `lblMasir` uses `Normal`. In `Acc.Offical.CRM`, `lblSalMali` uses `No`. The `lblSearch` labels in `Acc.Cash` and `Acc.Warranty` use `None`. In `Acc.Anbar.LinkGimatSource`, a date box uses `TarikhAzGozareshatBCA`, and others use `Payment`, `Date` and `Small`.

The root issue is that these values were picked per control with no shared rule. Several of them read like leftovers or placeholders rather than real naming sources. The intended behaviour is for the naming of these controls to come from the fiscal-year database, which is what `DataBaseSalMali` expresses. As long as the designer files hold the old values, the controls keep resolving names from the wrong place, or from nowhere. Some of those old members are probably being retired from the enum, and any designer file still naming one will then fail to compile. I still need to look at how the enum and the control's getter treat each value before I rely on that.

I can see two alternatives. One is to keep the old enum members as aliases that map to `DataBaseSalMali`. That would leave misleading names scattered through the designers and keep the confusion alive. The other is to change the control's default value so the designer stops serializing the property at all. That touches the shared control library and silently changes every form that relies on the current default, including ones I am not reviewing. Setting the value explicitly to `DataBaseSalMali` in each designer is more verbose, but it is exactly what the designer itself would write. It is also local to each control and easy to review.

The edit is limited to that one property. On the payroll form, `HistoryString`, `HistoryType`, `InsertVirgol`, `LabelText`, `ForeColor` and the anchors stay as they are. In the other files, the dates keep their `CheckDoreMali` and `HistoryType` settings, and the labels keep their colours and locations. The `labelFennotro1` case in `GeneralFRM.Forms.GridView` assigns the property on a local rather than a field, but the replacement is the same. Because these are designer files, the form designer may re-serialize them later, so the value has to be one the designer round-trips without rewriting it. `DataBaseSalMali` already appears as an enum member, so that should hold.

More forms than the ones I have open carry non-`DataBaseSalMali` values, so I need a solution-wide search for `CurrentNamingControlDataBase` and must update every remaining occurrence. Missing one would leave an inconsistent control, or a build break if the old member goes away. I also want to check whether any runtime code assigns this property or switches on its value. Code that branches on, say, `None` or `Payment` would change behaviour once no control carries those values any more.

For verification, the solution should build cleanly. Each touched form should open in the designer without the property being rewritten. On the payroll form, the buyback and leave fields should still show the same labels ("ساعت :" on the hourly ones), now resolved through the fiscal-year database. A check worth keeping is a search that asserts no designer file assigns `CurrentNamingControlDataBase` anything other than `DataBaseSalMali`, which pins down the consistency this change is after.